Several local variables in the game scene code carry names that don't match what they hold, and this makes the end-of-game and sync logic easy to misread. The list of character IDs in the room is called something generic. The per-node "ddt" value is called a timestamp. The second reward value returned at game end is called a kill count, even though the player's real kill count is passed separately to the game-over screen. The AI unit's destination Y coordinate is also named as a second X. I want these renamed to say what they hold, with no change in behavior.

In game_sceneMaker, several locals have names that say something different from what they hold. After sending moving data, the scene walks the room's users up to Globals.MAX_ROOM_USER, skips empty slots, and collects each user's character ID into a list named arrayList. It then checks that list for IDs 104, 205 and 140 to set the IRONBOY hidden condition. Calling it arrayList suggests the old ArrayList type and says nothing about what's inside. I'll call it kCharIdList, which fits the k prefix already used on collections like m_kCharMap.

In the sync handler, each node's "ddt" field is parsed into an int named timestamp and passed as the last argument to Unit.RecvNetPos. Whether ddt is really a timestamp or some kind of delta probably depends on how RecvNetPos and the sender use it. I haven't checked that, so I don't want the local name to claim either meaning. Naming it iDdt ties it to the wire field it comes from and follows the i prefix convention for ints. The parsing and the call stay exactly as they are.

The game-end case is the one most likely to cause real confusion. In both branches, the one where m_pMe is the unit that just lost and the one where m_pMe is still in and iNormalCount is 1, GameEndSetReward is called with three out parameters. The middle one is named iKillCnt. That value is passed as the last argument of ShowGameOverUI, while m_pMe.m_iKillCount is passed separately a few arguments earlier. Having two "kill count" values in one call is misleading. From the rank-based reward calculation, the second out value is probably a ranking point amount. I should confirm this against GameEndSetReward's signature and the matching parameter of ShowGameOverUI before I commit to the name iRankingPoint. The rename has to be applied in both branches, because each declares its own locals.

The AI logic in ComUnit has the same kind of problem. When it picks a destination from its candidate list, it stores the Y component in iDestTPosX2 and then builds an Algorithms.Point from iDestTPosX and iDestTPosX2. Anyone reading that would suspect a swapped-coordinate bug. Renaming it to iDestTPosY makes the Point construction clearly X then Y. It's the same change in spirit, so I'll do it alongside the others.

I considered going further, for example wrapping the three reward outputs in a struct, or replacing the literal character IDs with named constants. Either would touch GameEndSetReward and the hidden-condition code beyond this file, and would widen the risk of what should be a pure rename. Keeping it to local identifiers means no signatures change, no call sites elsewhere move, and there is nothing to migrate. I still need to check that none of the new names shadow an existing field or local in the same scopes. For example, there should be no member called iRankingPoint or kCharIdList in game_sceneMaker, and no iDestTPosY elsewhere in that ComUnit method.

Since behavior must not change, the checks are regression ones. With users whose characters include 104, 205 and 140, IRONBOY should still be set to 3, and it should not be set when any one of them is missing. A received sync packet should still reach RecvNetPos with the same ddt integer. At game end, the game-over UI should show the same kill count and the same reward number as before, in both the losing and winning paths. In the AI, the path target should still use the candidate's X and Y in that order.